The NMEA handling mishandles two things. The meteo start-up sentence is logged as an empty message, so its text is lost. Checksums are computed without zero padding, so a valid sentence whose checksum is below 0x10 (sent as two hex digits, e.g. "03") is rejected and its readings dropped.

When a ticket contains NMEA.MeteoStartUp, the code logs ticket.Substring(ticket.Length). That always returns an empty string, so nothing useful is logged. I want the text after the "$GMS" prefix, so I take the substring from "$GMS".Length. This assumes the prefix sits at the start of the ticket. Contains does not guarantee that, so it is probably worth checking that start-up tickets really begin there.

The checksum helper XORs the bytes from the second character after '$' up to '*' and returns checksum.ToString("X"). That drops the leading zero, so 0x03 becomes "3", while NMEA always sends two digits. IsTicketValid compares against this form, so low checksums never match. Changing the format to "X2" fixes the mismatch without touching the comparison. The test helper that builds sentences must also pad to two digits. A test should pin down both cases: a sentence with a wrong checksum raises no DataProviderEventArgs, and one with the correct two-digit checksum raises its event.